The zombie swarm has physics bugs. A zombie's line-of-sight check on its final target leaves the target's collider as a trigger afterwards, even if it was solid before, so the player can lose its solid collider. Flock speed above the maximum is never braked. Separation weighting pushes harder from farther neighbours. The tests should catch all three.

In swarmZombiesBoid.veoTargetFinal, the target's collider is made solid for the SphereCast and then set to isTrigger = true regardless of its earlier state. The player's collider is probably solid, so one check would turn it into a trigger. The fix is to remember the prior state and put that back, not to force either value. In the test, after the detector hands the player over as targetFinal, I call veoTargetFinal and assert the player's collider is still not a trigger.

In swarm_113, a boid over maxVelocity only got another forward force, so it kept speeding up. It should have its velocity rescaled to maxVelocity along its current direction. The test boid starting at z speed 5 should end the frame at magnitude 0.8, probably the test's maxVelocity, which I still need to confirm. The separation weighting now follows its comment, nearer neighbours pushing harder. That probably explains the new expected x of -2.98 * 0.02, which I should verify against the minDistance set up in the test.